Running slow work from an Android activity is clumsy today. Every caller must pass both a completion callback and an exception callback, even when it needs neither, and the helper cannot be called on the activity itself. Worse, if the background work throws, the user should see the error on the UI thread and the success callback must not run. A shorter alias for the string-format helper is also wanted.

Today RunLongAction is a plain static method whose callBack and exceptionCallBack parameters are both required, so callers pass placeholders. I want it to be an extension on Android.App.Activity with both callbacks defaulting to null. Nothing in LongActionState wraps the user's action, so I am not confident an exception from it is routed anywhere useful. I will add a RunAction method on the state that invokes the action and catches any exception. It calls cts.Cancel() so that CompleteLongAction, which probably checks the token, skips the success callback. It then marshals the error to the UI thread: to the exception callback through ExceptionCallbackState.InvokeExceptionCallback when one is given, otherwise to Messaging.ShowError. Handling this inside the worker, rather than only inspecting task.Exception in CompleteLongAction, keeps the fallback display in one place and works even when no callback is supplied.

RunLongAction still needs a look so that it schedules RunAction rather than the raw action. Existing positional callers keep working because the parameter order does not change. Tests should pin down three things: a throwing action never runs the callback, the exception callback receives the same exception, and ShowError is used when there is no handler. Separately, I am adding Args as a shorter alias of Arguments.